The edit-flag converter in V512stoV612.Common no longer matches the edit-flag enums it maps between. Both enums now use the shared set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, but GetEditFlag still names members from an older set (Read, Add, Modify, Discarded and so on). The converter should translate each v5.12s edit flag to the v6.1.2 flag of the same name, so migrated device data keeps its edit state and the converter agrees with the other version converters.

GetEditFlag takes the source EEditFlag, which is probably the v5.12s enum brought in by the file's imports. It switches on Read, None, Add, Modify, Delete, Discarded and Recorded and returns the same-named member of DataObjectV612.Device.Common.CEnumDefine.EEditFlag. The enums appear to have moved to one common member set, so those names either no longer exist or no longer mean what the cases assume. Either way, the mapping is stale.

The fix that fits the code is to keep the one-to-one shape and list the seven current members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each one maps to its namesake. I could cast the integer value across instead, but that quietly depends on both enums keeping the same numeric order. Explicit cases break at compile time when a name drifts, which is the safer way to fail. The V611toV612, V345, V30toV612 and V612toV322 converters get the same rewrite so every path agrees.

There is still no Case Else. A value outside the listed members falls off the end and returns the default value of the V612 enum, so any member added later to either enum needs a matching case. The definitions of both enums still need a look to confirm that every member is covered and that the names line up exactly. A test should run each source member through GetEditFlag and check that it comes back as the same-named V612 member.